On the desktop screen, the three note panels along the top left of the build view appear in the order objectives, tutorial, unlock. The tutorial should come first, leftmost beside the tab panels, with the objectives next and the unlock note last. New players should meet the tutorial where their eye lands first. The layout's doc comment is also out of date and should describe the screen as it is now.

In LayOutDesktopScreen, the "Objectives", "Tutorial" and "Unlock" children all share one case. Each gets a 360 by 240 size and is anchored at the top left corner. Its x offset is DesktopPanelWidth + 190 + 370 times a slot index, and its y is -DesktopBarHeight - 130. The slot comes from a nested conditional that gives Objectives 0, Tutorial 1 and everything else 2. So the fix is only to swap the first two names in that conditional: Tutorial takes slot 0, Objectives slot 1, and Unlock stays at 2. The 370 stride, the sizes and the y offset don't change, so the panels still don't overlap. I'd rather not give each panel its own case or a lookup table for a three-way choice. That would add code without making it clearer.

The summary comment above the method still says the notes run down the build view's right side. It also leaves out the camera gizmo and the console toggle and main menu button, which sit on the top bar's right. I'll rewrite it to match the current layout. A layout check should pin down the x order Tutorial < Objectives < Unlock, with equal y values for all three.